When a print job runs for all databases and writes PDFs, a report for a database that has no data gets the placeholder page. On that page the banner can carry another database's name, because the banner from an earlier database stays in place. For example, TESTDB's blank Variable Format Detail Report names PRODDB. Each database's pages should carry only that database's own banner, and a database with no population snapshot should name no database at all. Without this, readers of the PDFs are told the wrong source for a report.

SetDefaultSnaps picks the newest statistics, population, level, loading and segment snapshot for one database. For any kind that has no snapshot, it sets the number to -1 and does not call the field loader. The loaders are what fill the banner strings StatDbsline, PopDbsline, LevelDbsline, LoadDbsline and SegDbsline. Those strings are module-level, and nothing resets them between databases, so a skipped kind keeps the text from the last database that had one. In an all-databases job, PRODDB runs first and fills PopDbsline. TESTDB has no population snapshot, so its placeholder page then shows PRODDB's line.

The fix I want is to clear all five lines at the top of SetDefaultSnaps, so that "no snapshot" means "empty banner". I could instead clear each line in the -1 branch for its kind. Clearing them all up front is simpler and catches every path, including a failed query. I will also update the doc comment so it says the banner line stays empty.

The test should check that PRODDB's WastedSpaceReport PDF contains its own statistics banner. It should check that TESTDB's contains TESTDB's banner. It should check that TESTDB's VFDetailReport placeholder has the report title and no "PRODDB" anywhere. That needs a way to read PDF text. I will add a PdfText helper that finds each "/Length n/Filter/FlateDecode" stream, inflates it past the two zlib header bytes, and collects the text, which sits between parentheses. The asserts therefore look for parenthesised strings. The test's doc comment needs a line for the new banner check.